The reward-game reminder never arrives for a player who first opens the map before reaching the reward level. An early start blocks every later attempt, so a player who later reaches level 40 never gets the 24-hour reminder. A start that reaches the level should schedule it. A start before that level should schedule nothing and leave the reminder for later.

On start, NotificationSystem checks the rewardNot marker. When the marker is 0, it sets the marker to 5 before it checks the level. A non-milestone level, such as lastOpenedLevel 39, therefore leaves rewardNot at 5 with nothing scheduled. No later start tries again until rewardGameNot_cancel resets the marker. The fix is to stop setting the marker in the start check and to set it inside rewardGameNot, right after ShowNotification schedules ID 3. The marker then means "a reminder is scheduled", which is what the check already assumes.

This shifts the existing duplicate-scheduling test. After two map loads without reaching the reward level, rewardNot now stays 0, while UnlimitedLifeTime_Not stays 5. The due times still must not double. A new test should start at level 39 and find no reminder under ID 3. It should then relaunch at level 40 and expect ID 3 due within about 24 hours. I also need to update the comments on the start check and on rewardGameNot.